When removing a temperature column from the pozzo caldo (heat sink) performance table, the action sheet shows the title meant for removing a sorgente fredda (cold source) column. Users are misled about which table they are editing. The prompt should name the pozzo caldo table.

In btnRemoveTempPozzoCaldo_Clicked the action sheet takes its title from Localization.TitleChooseActionSorgFreddaRemove. The choices come from SpecificViewModel.GetColsPrestazioni(), and the result feeds the pozzo caldo removal. So the title is probably a leftover from copying the sorgente fredda handler. The fix is to use Localization.TitleChooseActionPozzoCaldoRemove. I still need to confirm that this resource key exists in the localization files, with a translation for each culture, and add it if it doesn't.

I'm leaving the null and Cancel handling as it is. A dismissed sheet and the Cancel button both leave the table untouched. The removal logic is also unchanged, so this is only a text correction. Nearby handlers are probably copies of each other, so I should check the other add and remove buttons for the same kind of mismatched title. A UI test should open this sheet and check that its title is the pozzo caldo string and not the sorgente fredda one.